When a permission starts before the door's regular opening time and ends before it opens, the computed door window ignores where the permission ends. Also, an existing schedule entry whose command is -2 is kept unchanged on doors not in office mode. Both should yield correct, refreshed door entries.

In the branch for a permission starting before the current opening time, open is set to today plus p.From before it is compared with p.To. Since a permission's From is probably never after its To, the check that p.To is before open can then never be true, so that case is never handled. I'll set open after both comparisons, so p.To is measured against the opening time from before the permission. The example in the comment, 07:00-10:00 against 08:00-12:00 giving 07:00-12:00, still holds.

In the check for whether an existing command can stay, matching Validation and ExecuteTime is enough today. A command value of -2 should only count as up to date when door.OfficeMode is set; its exact meaning is unclear and should be confirmed. Otherwise the entry must not be marked committed and goes on to be rewritten. A test should cover a permission ending before opening, and a -2 entry on a door with and without office mode.